When a CameraOperator object is disabled and then enabled again, its camera is not isolated again. Isolation only happens on the first activation. The camera should be isolated every time the object becomes enabled, so that reactivated objects behave the same as fresh ones.

Right now OnEnable looks up the camera through CameraManager.Instance.GetCameraInTransform on every enable. The isolation step, though, sits in Start. Unity calls Start only once per object lifetime, which the existing comment says outright. So after a disable and re-enable cycle the camera is refreshed but never isolated again. The fix is to move the isolation body into a plain method, Isolate, and call it at the end of OnEnable, once the camera lookup has run. I could keep Start and also call from OnEnable, but that would isolate twice on first activation, so I'm dropping Start entirely.

The null guard on CameraManager.Instance inside the isolation code stays. OnEnable can run before the manager exists, and the guard prevents a null reference there. I should check whether anything relied on isolation happening only once, for example state that Isolate sets up and that shouldn't be stacked. A test should disable and re-enable the object and confirm that isolation runs each time.